The per-frame counting code in MobSpawn and PCount is cluttered. It spells out `UnityEngine.GameObject` even though `using UnityEngine` is already present, and MobSpawn imports `System.Collections.Generic` without needing it. Clean this up so the scripts read consistently, without changing how anything is counted or displayed.

In `MobSpawn.Update` I refresh `GoblinCount`, `DarkKnightCount` and `BossCount` every frame by calling `FindGameObjectsWithTag` with "Goblin", "Darkknight" and "Boss_1" and taking `.Length`. `PCount.Update` counts "Player" tags the same way and writes "Players: " plus the count plus "/4" into `guiText.text`. Every one of those calls uses the fully qualified `UnityEngine.GameObject`, which adds nothing because the file already has `using UnityEngine`. MobSpawn also imports `System.Collections.Generic`. I'll drop that import, but first I need to confirm that nothing else in the file uses `List`, `Dictionary` or another generic type from it. The non-generic `System.Collections` import stays, probably for coroutine `IEnumerator` use.

I'm deliberately not caching these counts or moving away from tag searches each frame. That would change behavior, and this change is only about tidiness. The tag strings, the "/4" text and the order in which things are updated all stay as they are. I also need to make sure no local `GameObject` name shadows the Unity type in either class. If one existed, the short name would resolve to the wrong thing. A compile check is the main test here, followed by a quick play session to confirm that the counts and the "Players: n/4" label still update.